The wary-guard pose and the rage jitter borrow their values from TSwap and TStrike1. Those names read like timing constants, but here they set pose offsets, a leg angle, a tilt target and a jitter strength. Retuning the timing would quietly change how Herobrine stands, tilts and shakes. The wary stance, the tilt and the rage jitter should keep their current look, and should no longer shift whenever those timing values are tuned.

At present the wary pose uses TSwap as the raised-guard end of the `upZ` lerp and TStrike1 as the left-leg stance target in `lLegX`. `TiltWant` returns TStrike1 as the tilt in the 2.35–3.1 span, and its comment names TStrike1. In the other file, `JR` scales its Perlin jitter by TSwap. None of these uses is about timing. From their names, these constants probably control swap and strike timing elsewhere, and they are only borrowed here because the numbers happen to match. That coupling is the hazard: a timing tweak would bend the guard arm, the leg stance, the head tilt and the rage shake without anyone meaning it to.

I'll write the values these poses need as their own literals: 0.06 for the `upZ` start and the `JR` scale, and 0.26 for the leg target and the tilt. I'll also fix the `TiltWant` comment so it states 0.26. I'm assuming TSwap and TStrike1 currently equal 0.06 and 0.26, and I need to confirm that; if they do, the look is unchanged. I prefer inline literals over new pose constants because each value is local and already explained by the code around it. Any other place that borrows these timing constants for geometry still needs a look. A test should change TSwap and TStrike1 and check that `TiltWant` still returns 0.26 inside the wary span when not seized, and that the leg and jitter values stay the same.